The campaign save-and-reload test drives the UI by calling handlers directly: the save button's onClick, the confirmation's OnOkClick, the load page's OnCustomClick, and the slot row's OnPointerClick. A player reaches none of these that way, so wiring or layout faults can pass unnoticed. The test should click through as a player does. It should also confirm that gold and ID allocation survive the round trip, which the save-game tests this replaces used to check.

Today the test reaches into the controllers. It invokes save.saveButton.onClick, calls OnOkClick on the confirmation RootController, calls load.OnCustomClick, and calls OnPointerClick on the single SlotElement with a synthetic double click. Any of these passes even if the button is hidden, covered or not wired. I want each step to go through Scenes.Click. For the exit confirmation I find the "Ok" child under the current window. For the custom tab I fetch the private customButton field. To load the row, I click the row twice, since a double click is what loads a slot. For clicks to land, the scene setup probably has to put the menu over the pages and give the save button a position, and that setup needs checking.

The SaveGameTests round-trip test is being dropped, and with it its checks of gold, the random seed and the ID reservations. That means this end-to-end test should now cover what matters from them. I'll assert Gold equals 1000 after loading. That is presumably the starting value for this campaign, and I need to confirm it. I'll also assert that a freshly reserved ID is greater than every brigade ID in the player's army. That shows the IDManager state was restored, not reset, because a reset counter could hand out an ID already in use. Comparing against the maximum brigade ID avoids hard-coding a number.